The storage component gives up after a single request when it asks the device for its storage information and identifier, both at initialization and on refresh. One dropped or late reply is enough to leave the storage unusable. On top of that, a failed initialization is reported with the same generic error and ready states used elsewhere. Subscribers cannot tell "initialization did not succeed" apart from other faults or readiness. The lookups should tolerate transient link hiccups, and the initialization outcome should be reported explicitly.

Today the initialization path clears StorageInfo and Id, then calls UnderlyingDevice.Send<GetInfo, Info>() and Send<GetId, Id>() once each. If StorageInfo comes back null it raises ComponentStates.Error, otherwise ComponentStates.Ready. UpdateStorageInfo makes the same two single-shot calls and returns true only if both StorageInfo and Id are non-null. A single lost packet therefore fails the whole component. I want both call sites to use the Send overload that takes an attempt count and a delay, the same shape the connection check uses for its ping. I'll use three attempts with 100 between them, probably milliseconds, held in one private constant pair so initialization and refresh can't drift apart.

For the state, I'd rather report InitializationFailed or Initialized than reuse Error/Ready. The event is emitted from inside the initialization step, so naming the outcome of that step makes more sense. Anything listening for Error or Ready from this component still needs a look. The condition stays the same: only a null StorageInfo counts as failure, and a missing Id does not. UpdateStorageInfo keeps requiring both.

This file imports both LANTAVEX.Common.Packets.Common and LANTAVEX.Common.Packets.Storage, and probably StorageData too. Names like Info, GetInfo, Update and SetUpdate can resolve ambiguously, so I'll alias them explicitly to the Storage packets. The price of retrying is that worst-case latency grows with the attempt count. A test should pin that a device failing the first two replies still yields Initialized, that three failures yield InitializationFailed, and that UpdateStorageInfo retries the same way.